When I switch from one section of the plugin panel to another and later come back, the "opt1" buttons in the sections I left are gone. This covers the buttons inside I1 to I4 and the one directly in panel2. They should still be there. Only their selection should be cleared, so a returning section shows its buttons in the off state rather than missing. As it stands, a user who moves between sections loses the controls they need. Please make leaving a section reset those buttons without hiding them.

The selection routine walks the plugin's control tree by name. It starts at "Base", goes into "panel1" and "panel2", then into the "I1" to "I4" containers, and finally to each child named "opt1". Each branch handles one section becoming active. The comment just above says the walk goes by name through those controls and that renaming any of them breaks the lookup. For the sections that are not active, every matching "opt1" gets its Visible set to false, both inside the I containers and directly under panel2. In some branches one I container is handled differently from the rest, probably the section being activated.

The panels are already hidden above, so hiding their buttons again adds nothing while the panel is hidden. It only causes harm later, when the panel comes back. Nothing in this routine sets any "opt1" visible again. I still need to check whether other code does that, but the user's report suggests it does not, so the buttons stay hidden. What the routine really means to do is deselect those buttons, so the old selection is not still lit when the user returns.

The buttons are instances of the custom opt control, which has an on property for its toggled state. I will cast each matched control to opt and set on to false instead of touching Visible. I will also extend the comment so it says why the buttons are switched off. One alternative is to keep hiding them and make them visible again wherever a panel is shown. That spreads the state over two places and still loses the distinction between hidden and deselected, so I prefer resetting on. I will leave the name-based walk and its repetition alone. Rewriting it is a bigger change than this fix needs, and the comment already warns that renaming these controls breaks the lookup.

The cast is a new failure point. If any control named "opt1" in these containers is not an opt, the hard cast throws InvalidCastException where the old Visible assignment never did. I need to confirm in the designer code that every "opt1" under I1 to I4 and panel2 is an opt. I will use a hard cast on purpose, because a silent as-cast would hide a wrong designer type. I also need to check that the on setter repaints the control, probably through an Invalidate. Otherwise a hidden panel shown again could still draw the old pressed look.

I will also check whether any other code reads these buttons' Visible state to decide something. If some handler treated a hidden "opt1" as "not selected", it now has to look at on instead. I should search for other writes of Visible = false on "opt1" elsewhere in the project, so the behaviour stays consistent. Any code that depends on opt.on being a settable property must keep working.

A test should select one section, make sure its "opt1" is on, switch to another section, and then switch back. Afterwards it should assert two things about the first section's "opt1": it is Visible and its on is false. It should cover an I-container button and the panel2 button, since they are reached through different depths of the walk. A second check should confirm that the active section's own button is not switched off by the routine. The test helpers for firing events and finding controls by name should make this possible without a real device.